Loading Bible data type preferences can leave the book-order SQL unset. A caller that waited on the semaphore may return early because only the preferences field is non-null. This happens when an earlier load stopped partway. Such callers should reload until both values are present.

Inside the semaphore-guarded block, the double-check returns as soon as m_dataTypePreferences is non-null. The fast path outside the semaphore checks both fields. m_bibleBookOrderSql is only assigned later in the same block, after m_dataTypePreferences is set from the awaited GetDataTypePreferencesAsync call. If that later work throws or is cancelled, the preferences field stays set and the SQL stays null. The fast path then sends the next caller into the lock, but the inner check lets it return with no SQL. That probably surfaces later as a null book-order query.

The fix is to make the inner check match the fast path and require both fields to be non-null before returning. The other choice would be to reorder the assignments or clear m_dataTypePreferences when something fails. That is more invasive than simply checking the same state the fast path checks. A test should make the step that sets m_bibleBookOrderSql fail once, then call again and assert that the SQL is populated.